The flag-capture scripts fetch components with verbose non-generic lookups and casts, like `(FlagFunction2)((Component)TheFlag).GetComponent(typeof(FlagFunction2))`. The local in the Flag2 sign script is even named `Flag1`. Please clean this into readable, idiomatic Unity code without changing game behaviour.

In SetConqSign2's Update, I look up "Flag2" each frame. I get its FlagFunction2 by casting the Transform to Component, calling GetComponent(typeof(...)) and casting the result back. Then for each of "Blue", "Red" and "None" I fetch the Image the same way and set its sprite to FlagIcons[2], [0] or [1]. The casts add nothing, because Transform already has the generic GetComponent<T>(). The local `Flag1` is misleading here, since it holds Flag2's state. I'll use GetComponent<FlagFunction2>() and GetComponent<Image>(), and rename the local to Flag2.

I'm keeping the per-frame Find and the three separate ifs as they are. Caching or restructuring them would go past a pure readability pass. The same pattern is in SetConqSign, SetConqSign3, GameModFunctions, the FlagFunction scripts and the attach RPCs, so I'll make the same change in all of them. A check should show that each ConqueredTeam value still maps to the same icon index as before.